When a BIFF formula record fails to parse as tokens and the reader falls back to reading the raw bytes, the raw read starts wherever the failed parse stopped, not where the formula began. The fallback captures misaligned or truncated data. The raw read should cover the formula's original bytes.

In Read, when parsedState is true, the code parses tokens from the manager's BinaryReader up to formulaSize bytes. If that throws an ApplicationException, the catch block is empty and only comments that the record may be a styled value cell. Execution then reaches the raw read, but the stream has already moved by however far the parse got. The raw bytes come out shifted, and the read may run into the next record. The doc comment describes this behaviour as intended, so it has to be updated along with the fix.

I'll record br.BaseStream.Position on entry and seek back to it in the catch before falling through. This relies on the base stream being seekable, which probably holds for BIFF reading but still needs a check. Rewinding in the catch is simpler than parsing from a buffered copy. It also leaves the successful path alone. A test should feed a formula that throws partway through parsing and check that the raw bytes match the input from the formula's first byte.